Sending mail fails with an exception when a message has an empty-string sender address but a reply-to address set. Both places in the mailing code that pick a bounce address should treat an empty sender like a missing one, so those messages still send.

In both send paths, the outer check passes when either `FromAddress` or `ReplyToAddress` is non-null, and `bounceAddress` starts as "". The inner check only asks whether `FromAddress` is non-null. If it is an empty string, the code splits it on commas and semicolons with `RemoveEmptyEntries`. That gives an empty array, and `First()` throws `InvalidOperationException`. An empty string gets through the null check, but there is nothing to take from it.

The smallest fix is to change both inner checks to `string.IsNullOrEmpty`. Then an empty sender leaves `bounceAddress` as "", just as a null one does. I keep the outer condition as it is, so what happens after the bounce address is chosen stays the same. One alternative is `FirstOrDefault()`. That would also cover values made only of separators, such as ";", which the new check still lets through to `First()`. I'm keeping the narrower check here, and that case still needs a look. Tests should send through both paths with `FromAddress` set to "" and a reply-to address set, and expect no exception. A normal comma-separated sender should still give its first address as the bounce address.